The phone-list loading in the SMS dialog declares its locals with the type name `Object`. Inside this project that name collides with the `TelsaVan.ShopUserPc.Object` namespace, so it is ambiguous and probably does not resolve to the system type. The code should refer unambiguously to the base object type so the project builds cleanly.

When the SMS call-number combo box is filled, the code calls `GetPhoneList()` on `_axKTPCBizX1`, stores the result in a local typed `Object`, casts it to `Array`, and reads each element into another `Object` local before checking `IsCOMObject`. The project has a namespace `TelsaVan.ShopUserPc.Object`, which other code reaches as `Object.ObjOrder`. From inside `TelsaVan.ShopUserPc.FormDialog`, lookup probably finds that namespace before `System.Object`. So the bare `Object` name is at least ambiguous, and likely an error.

I could write `System.Object` in full or add an alias. The `object` keyword is shorter and always means `System.Object`, whatever namespaces exist, so I'm using it. Behaviour stays identical because the type is the same. The same replacement is needed wherever `Object` appears as a type elsewhere: delegates, dictionaries, `typeof` checks and fields. The check is that the project compiles and the phone list still fills the combo box as before.